When the user closes the element window (Form3) with its close button and then reopens it from Form1, the elements already typed in are lost. The element data should survive closing and reopening the window, so that reopening shows the same rows and the stored element data stays intact.

Form3 is used through the default instance. When the user closes it, that instance is disposed. The next time Form1 opens it, a fresh Form3 is built. The new form's designer texts fire TextChanged on its boxes, and those handlers write into the shared element arrays, probably nbar and the inertia values, plus the element count nel. The entered elements are overwritten by the defaults. Re-reading the data on load would not help, because the problem comes from the constructor itself.

So the fix is to keep one Form3 alive. I handle FormClosing, and only when CloseReason is UserClosing I set e.Cancel and call Hide. Other close reasons, such as application exit or Windows shutdown, must still go through, or the program could not quit.

A test should type the triangle model and close Form3. It then clicks Form1's Button1 and asserts that Form3 is visible, nel is 3, the nbar pairs are unchanged, and TextBox10 still reads "2".